The puzzle logic uses throwaway names like temp, temp1 and temp2 for very different things: a flat point index, a saved step count, a walk's start column and row, a neighbour's coordinates, and a count of directions tried. This makes the loop-walking and candidate-edge code hard to follow and easy to get wrong. The button click handler also names its loop variable the same as the button collection it loops over, which is confusing to read. Every name should say what it holds, and the puzzle's behaviour must stay exactly as it is.

Several methods compute col + row * (gridDimensionX + 1) into a local named temp, temp1 or temp2 and use it to read indexH, indexV, orgindexH, orgindexV, hindex and vindex. The comments already explain that points are stored row-major with gridDimensionX + 1 points per row, so that value is plainly a flat point index. I will call it index everywhere it means that: in the comparison and restore loop near the top, in SetcvData, in LoopCount, in the link-counting loop and in IsOutsideBlock. The offsets stay exactly as they are, index - 1 for the edge on the left and index - gridDimensionX - 1 for the edge above. I will update the comment in LoopCount that mentions temp1 - 1 to use the new name too.

The other uses of temp mean something else. In LoopCount, temp keeps the count from before the current pass so the loop can break when no step was taken, so lastCount fits. In IsOutsideBlock, temp and temp1 save the starting col and row. The border test compares row against the starting row, and the do-while condition compares col against the starting column. Calling them startCol and startRow makes that odd asymmetry easy to see, and I will reword the comment that refers to temp1. I am keeping the logic as it is. This change is only about naming.

GetCandidateLink is the hardest to read. In each of the four direction branches, temp and temp1 hold the far end of the proposed edge, and temp2 counts how many onward directions passed the boundary checks and were given to CanDrawLine. I will rename them farCol, farRow and tried. The comment explaining that a zero count means no direction was examined then reads naturally as "tried == 0". The branches are near copies of each other. Merging them into one helper is tempting, but some boundary checks differ between branches, and I cannot confirm those differences from here. Merging them would risk changing which edges are accepted, so I will rename in place and leave the structure alone.

In button_Click, the foreach declares a loop variable named button while looping over the field button. This shadows the collection inside the loop body and is at best confusing. Depending on the compiler's name-scoping rules, it may not build cleanly either. I will name the loop variable b. I will also compare with b.Equals(sender) rather than casting sender to Button first. Equals takes an object, so for a Button sender the result is the same. The only difference is that a sender that is not a Button no longer throws at the cast. Instead it simply finds no match. The counter i keeps its meaning.

For each renamed local, I have to make sure every read and write is renamed together. If one temp is left over, the code either fails to build or, worse, picks up a same-named variable from an outer scope. Nothing else in the project should refer to these locals, since they are method-scoped.

Behaviour should not change at all. A test should confirm that LoopCount returns the same count and end point on a known closed loop and on an open path. It should confirm that IsOutsideBlock stops at the same point for a path along the border. It should check that GetCandidateLink returns the same edges for a point next to a free neighbour and for one next to an already-linked neighbour. It should also check that clicking a given button still gives the same index.